Comparing two work-item-in-workflow query elements is broken. Calling the object-level Equals on two distinct instances never reaches the typed comparison. Elements whose filter ids differ only in order have different hash codes, and equality looks one-sided. These elements should compare equal exactly when they filter the same set of ids in the same mode, with matching hash codes, so dictionaries and caches keyed on them work.

Equals(object) currently returns the static object.Equals(obj, this). For two different non-null instances, that call turns into obj.Equals(this), which lands back in the same override with the arguments swapped. It probably recurses until the stack overflows instead of ever using the typed Equals. I want a direct path instead: cast with `as` to WorkItemInWorkflowQueryElementBase and call the typed overload when the cast succeeds. Null and foreign types then give false. In the typed Equals, after the _filterByQueues check, I add a check that every id in other._filterIDs is also in _filterIDs. The existing id check probably covers only the other direction, and with both directions the comparison becomes symmetric set equality. Duplicates and order are ignored.

GetHashCode has to agree with that. Right now it weights each id by a multiplier that grows by 29 per position, so two lists with the same ids in a different order hash differently even though they compare equal. I switch to XOR over _filterIDs.Distinct(). Without Distinct, an id that appears twice would cancel itself out, so Distinct matters. Tests should check that reordered and duplicated id lists compare equal and hash the same, that a strict subset is not equal in either direction, and that Equals(object) on distinct instances returns normally.